On a PC with a comma-decimal locale such as German, analog output writes, alarm limits and linear-map settings may go out with a comma instead of a point. The modules expect a point. Every numeric command should be sent identically whatever the machine's regional settings.

The float-to-text formatting behind `Write_AO`, the alarm-limit setters and `SetLinearMapConfig` probably follows the thread's current culture. That is fine on an en-US machine. Under de-DE, though, 5f would come out as "+05,000", and the module would reject it or misread it. The cure is to format these numbers with the invariant culture wherever a command string is built. Patching one call site and relying on the machine's locale is not enough. The code that builds these strings probably lives in other protocol files, and each one needs a look.

For this file I want a test that switches `CurrentCulture` to de-DE, calls `Write_AO` with 5f, and checks two things: the return code is 0 and the first sent command is exactly "#011+05.000". The test has to restore the previous culture in a finally block. Otherwise other tests in the run inherit German formatting and fail for reasons unrelated to their own code.